When ladder code in the scan calls ZRST or SR with its start and end bits reversed (the higher bit first), the outcome is not pinned down and may stop the PLC scan. Reversed ranges should behave predictably and leave the PLC running, and a test should hold that.

The ZRST part of the PlcTests test only covers ranges given low to high, such as 23.14 to 24.02, called directly. Nothing covers a range given high to low, and nothing checks that such a call inside the running scan leaves PLC.Runing true. The range handling in ZRST and SR still needs a look. A reversed range probably runs an empty loop, walks the wrong way or throws, and a throw from inside the scan would stop the PLC. I want the reversed form to count as a valid range rather than be rejected.

The test sets WR(33) to &HFFFF and WR(40) to &H5. It then starts the PLC with a scan body that fires once, guarded by a flag, and calls ZRST(True, 33.05, 33.01) and SR(True, True, 40.03, 40.0). After the call the test waits briefly and checks that the PLC is still running. ZRST should clear 33.05 down to 33.02, which leaves &HFFC3. SR should move each bit one place toward 40.00 and set 40.03, which turns &H5 into &HA. The one-shot guard matters: a second SR on a later scan would shift again and break the expected word.